Saving a monthly schedule entry fails when it has a WeekNumber value. WeekNumber is a validated field whose list shows one column (WeekDisplay) but stores another. A valid value such as "2" should be accepted, so users can create monthly entries that fall on a given week.

According to the test comment, validation in ObjectTransaction checks a field like WeekNumber against the first characters of its display column by calling SQLFunctions.Substring. The expression-to-SQL translator in DataLayer has cases such as the aggregates, "dateadd" and "datepart", but no case for "substring". The call probably falls through to a default that cannot turn it into SQL, so CreateNewObject for ScheduleEntry#MonthlySchedule with WeekNumber "2" does not come back "OK". I add a "substring" case that maps to T-SQL SUBSTRING(value, start, length). I do not evaluate the call in memory. Arguments of Parameter type are dropped; the comment says this covers the record form of the call. The remaining arguments are translated through NestedExpressionToSQLNode, so both column and constant arguments work.

I still need to check that SUBSTRING with 1-based start and length gives the same result as the validation's comparison. I also need to check the argument count passed to SQLFunction. The test creates a monthly entry with Name, WeekNumber "2" and WeekDay "3", and asserts status "OK". On failure it reports errors.GetMessageText().